A window whose form style is 停靠 (docked) ignores three of its sheet settings: ShowDockCaption, ShowCloseButton and AutoHide. Today it sits bare in its dock area. It shows no title and offers no way to close it from the screen, and the area stays at full size even when the user is working elsewhere. The docked window should honour these settings. It should show a title bar with the window caption when asked, and a close button that closes the window the normal way, including BeforeClose. A side dock area should collapse to a narrow strip when the mouse and focus leave it, and expand again when the mouse returns.

When a window with the 停靠 style opens on a page, the code looks up the dock area through `page.GetDockArea(_dockArea)` and adds `Pane` to it directly. On close it raises BeforeClose, removes `Pane` from the area, closes the document if needed and calls `Closed()`. The constructor copies many settings from the sheet but not ShowDockCaption, ShowCloseButton or AutoHide, so they have no effect. The fix starts with reading those three into `_showDockCaption`, `_showCloseButton` and `_autoHide`. The backing fields probably already exist elsewhere in the class, so that still needs a check.

For the caption and close button, I could draw on the pane itself, but the pane is the user's surface and its size and layout belong to the user. Instead, when either option is on, I'll wrap the pane in a holder Panel. The holder is 20 pixels taller than the pane and carries a 20-pixel top bar. The bar holds, each if requested, a caption Label filled with `_caption` and a flat "×" button docked right whose Click calls `Close()`. That way the close button goes through the same BeforeClose path as any other close. The pane fills the rest of the holder. When neither option is on, the pane is docked as before. I keep a `_docked` reference to whichever control was added so that close removes the right one. Close also has to take `Pane` out of the holder, so a later reopen doesn't find it parented to a discarded panel. I give the holder the `_mmName` name, probably so lookups by window name still find the docked control. The bar's children get stable names (CaptionBar, Caption, CloseButton) so they can be found.

Auto-hide belongs on the dock area, not on the window. I add a write-only `AutoHide` to C1DockArea that starts a 300 ms timer. On each tick, if the area is visible, it sets its width (or height for a bottom dock) to `_DockSize` when it contains focus or the mouse, and otherwise to 6. Turning the option off calls `RefreshDock()`. The window only sets it when it isn't a document, because the document area must never collapse.

One edge case: the area's AutoHide is set from whichever docked window opened last, so several windows sharing an area effectively share the setting. Another is that a left or right area sizes by width while a bottom area sizes by height, and the tick handles both.

The test should open a docked window on the left area with all three options on and check that the caption label shows the window name. It should then move focus to the grid and the cursor away, wait, and expect a width of 6. After moving the cursor back over the strip and waiting, the area should return to its original width. Finally, clicking the close button should leave the window not opened and the area hidden.